The server and other components refer to record types, and to a wave-cycle statistics format, by names that the records container enums do not define. Code using those names fails to build. Every name they use should exist, and the existing members must keep their values.

Right now the record-type enum ends with BaseConfiguration = 0x7A, ObjectsResponse = 0x7C, OperationResponse = 0x7B and None = -1. WaveCycStatFormat, a byte enum, has only Linear = 0. The callers expect names like SetInstantData, AlarmData, Comtrade, EventRecord and GetPQZFile, plus FLOATS_ARRAY for the format, so their references do not resolve. I will append the missing names rather than map them onto existing members, because their meaning is unclear and guessing an alias could misroute records. Near-duplicates such as Error and ERROR stay as separate members, since C# names are case-sensitive and callers probably use both spellings. The same kind of gap probably exists in the other enums across the project, and each needs the same treatment.

Every new member gets an explicit number so nothing shifts. For the record enum I start at 125, just past 0x7C, and run to 136. I still need to check the members above this part of the file for collisions with that range. Some values go past 127, so I also need to confirm the enum's underlying type, and any byte or sbyte wire encoding of record types, can hold them. FLOATS_ARRAY takes 1 in the byte-backed WaveCycStatFormat. A test should pin the existing values (0x7A, 0x7B, 0x7C, -1, Linear = 0), check that all values in each enum are distinct, and check that every name callers use parses.